When a profile other than the currently selected one is read from or written to the mouse, its active DPI level is taken from, or stored into, the selected slot's entry rather than its own. As a result, profiles can pick up another slot's DPI level, or overwrite the selected slot's remembered level. Separately, if the device arrives again while a raw-input listener from an earlier arrival still exists, that old listener is never released. Each profile should keep its own DPI level, and stale listeners should be cleaned up.

UpdateProfileDataForDpi indexes m_selectedDpiLevel with m_selectedProfleSlot, no matter which slot's profileData it is handling. The caller already has a profileSlot in scope, but it does not pass that slot to the poll-rate, angle-snap or button helpers around it. So when that slot differs from the selected one, the low nibble at index 17 is written from the wrong slot's level. In the 0xFF "not yet known" case, the captured level is stored under the wrong slot. I'll add a byte profileSlot parameter and use it for all three accesses. That keeps the masking and the 0xFF capture logic as they are. I'd rather not temporarily set m_selectedProfleSlot around the call, because that would change the shared state the rest of the class reads. Any other callers of UpdateProfileDataForDpi need to be updated to pass their slot, and I still need to check for them.

In the device-arrival handler, m_rawInputDevice is overwritten with a new RawInputDevice each time. The previous instance stays subscribed and probably keeps listening, so it may deliver duplicate HidDataReceived events. Disposing the old one first, when it isn't null, fixes that. I should confirm that Dispose stops listening and is fine to call on an instance that may already be dead.

Tests should cover these cases: building profile data for a slot other than the selected one writes that slot's level; a slot whose entry is 0xFF captures into its own entry and leaves the selected slot's entry unchanged; and two arrivals result in only one active listener.